The compiler chooses instruction mnemonics for word, double-word and REAL operands in several separate places, and each does it differently. The FOR loop's exit test only distinguishes 32-bit from 16-bit, while MOV also handles REAL. This risks wrong code for some types. Every place should pick the mnemonic variant for a given type the same way, from one rule.

Right now three sites build mnemonics by hand. The FOR loop exit jump prefixes "D" onto "<" or ">" when Bits(type) is 32. Move picks DEMOV for REAL, DMOV for 32-bit and MOV otherwise. The comparison path prefixes "D" onto e.Text for 32-bit non-REAL types and uses DECMP with three temp M bits for REAL. The FOR case stands out because it never looks at REAL. If the loop variable is REAL, and Bits reports 32 for it, the exit test would come out as an integer double-word compare. That is probably wrong for floating-point values.

I'll route all three through one helper, Op(name, type), that applies the type prefix. It needs to give the same results Move gets today: DEMOV for REAL, DMOV for 32-bit, MOV for 16-bit. If Op doesn't exist yet, I'll add it, and I need to check what it returns for a REAL comparison operator. The comparison path only calls it for non-REAL types, so its REAL branch with DECMP stays as it is. The FOR exit test doesn't exclude REAL, though, so whatever Op emits for REAL "<" and ">" has to be a valid contact compare. Tests should cover Move for INT, DINT and REAL, and FOR loops counting up and down with INT and DINT variables, checking that the output is unchanged. They should also check what a REAL FOR loop now emits.